In MappingToEntity, the method that turns a ViecLamModel back into a udv_ViecLam record, the new record is held in a local called `model`. That name is the view-model's word, so readers mix up source and target. The local should be named for what it holds, the entity, so the direction of the mapping is plain. Field values and the returned object must stay exactly the same.

MappingToEntity creates a new udv_ViecLam and copies these fields onto it from vlModel: ID, Title, Description, Abstract, CarrerID, ProvinceID, ImageUrl, Employee, Email, Address, Phone, AddedDate, IsRemove and IsActive. Then it returns the record. The trouble is the local's name. It is called `model`, but it holds the entity. The parameter is vlModel, a ViecLamModel, so each copy reads like one model being written into another. That makes it easy to assign the wrong way round when someone edits it. I'll rename the local to `entity` everywhere in the method.

I'm not using an object initializer or pulling in a mapping library. Either would change the method's shape more than this needs. A plain rename keeps each assignment reviewable next to the existing comments. Those comments stay as they are: the one saying Carrer and Province names aren't copied, only their ids, and the one saying an unset AddedDate goes in as DateTime.MinValue rather than null. The local is only visible inside this method, so no caller has to change. A test should check that every listed field round-trips from the ViecLamModel to the udv_ViecLam, and that a default AddedDate still comes out as DateTime.MinValue.